Enum values inside nested settings objects, such as Kanban columns, grid editing, pivot columns and validator rules, reach the client as bare member names like "Horizontal". That does not match the enum lookup table sent with initComponent, so the client cannot translate them. They should arrive type-qualified.

Top-level widget properties already arrive as their final client strings, such as "status":"toDo" and "headerPosition":"top". Enum values inside a nested "properties" wrapper come out differently: they are just the C# member name, like "Center", "Row", "Sum", "Email" or "Sixteenpx". The initComponent call also ships a translation map keyed by qualified names, for example "PivotTableColumnSummary.Sum":"sum" and "ValidatorRuleType.Email":"email". A bare "Sum" never matches a key in that map, so nested enums probably reach the widget untranslated. The nested-object serializer is probably using a plain enum-to-name conversion.

I could resolve nested enums to their final lowercase strings on the server, as the top-level path does. Emitting "TypeName.Member" instead reuses the existing client map and keeps one translation path. It also avoids ambiguity between enums that share member names, such as Horizontal or Center. The same format has to apply to the initial properties and to later setPropertyValue pushes when a collection changes, for example adding a ValidatorRule or a PivotTableConditionalFormatting. Unset properties should still be left out. The Kanban, Grid, PivotTable and Validator tests should expect qualified values in both paths, while the top-level string expectations stay as they are.